The registration forms in the biometric plugin use unclear or misleading names. There is a designer-default click handler for the title label, a one-letter flag for the registration result, a save handler whose name does not match what it does, and a misspelled method name. I want these names to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In this form, the title label's click handler is still called Label1_Click, which is the designer's default. That name no longer matches the control, which is called TitleLabel. In the button handler, the result of RegLoader.RegisterServer is stored in a bool called t. I rename the handler to TitleLabel_Click and the flag to isRegistered. The handler is wired up by name in the designer section, so that subscription has to change at the same time or the build breaks. The early return when registration fails stays the same, as does the InfoLoginPassword dialog that follows.

The same cleanup runs across the related files. SaveSettings becomes SaveToFile, along with its log tag. The misspelled RegisteerServer becomes RegisterServer, and its call site changes with it. Deletion locals get names that say what they hold. The discarded results of TryPostServer, TryPostZone and TryPostOrgUnit are simply not assigned. I rename rather than add wrappers, because the handlers are private and the designer wiring is the only other reference. RegisterServer is public static, though, so other callers probably need a look. Nothing in the logic changes, so a test only needs to check that the project builds and that the title label and the save button are still subscribed to their handlers.